When you talk to an NPC who is a trainer, the dialog options offer only Bye and, when it is enabled, Trade. There is no way to start training with him from the talk. A Train option should appear for trainers, so players can reach the training panel.

The options panel shows pooled dialog buttons. It shows Bye when its tag is TAG_GUI_DIALOG_OPTIONS, and then runs layout last so that the shown buttons get placed. Nothing in it knows about trainers. The scene setup is getting a BtnTrain button next to Trade, so the panel needs an elemTrain field to hold it. Just after the Bye check, I decide per NPC: if CutSceneDialog.instance.currentNpc is non-null and isTrainer(), I tag elemTrain with TAG_GUI_DIALOG_OPTIONS and show it. Otherwise I set its tag to TAG_GUI_UNTAGGED.

I switch the tag rather than only skipping show(). That keeps any later showOnlyElementsWithTag call for the dialog options from bringing Train back for a non-trainer after a trainer talk. The null check covers a dialog that runs without an NPC. The check goes before the layout call so Train gets placed.

The test should cover Brom: Train is tapped from his talk, a point is bought, his max is refused with a message, and Done returns to "Welcome to my shop".